In the mode where no one plays and the two fighters fight each other on their own, only fighter 1 actually goes after its opponent. Fighter 0 ends up with itself as its target, so the match is one-sided. Both computer-controlled fighters should be in AI mode and should target each other, so the no-player mode works as a real match.

Right now the spawn loop sets playerOne to fighter 0 when i is 0, and then, in that same iteration, runs the block that turns fighter 0 into an AI. That block sets kiEnemy to playerOne.gameObject and adds an Enemy whose ememyPlayer is playerOne.transform. At that point playerOne is fighter 0 itself, so fighter 0 chases itself. The comment above the block even says fighter 0 is never set up against fighter 1. Moving the block earlier in the loop would not help, because fighter 1 does not exist yet while i is 0.

So I will set up fighter 0 in the i == 1 iteration instead. There, playerOne still refers to fighter 0 and player is the new fighter 1. I give playerOne kiMode, a kiEnemy of player.gameObject, a NavMeshAgent and an Enemy pointing at player.transform. Only after that do I reassign playerOne to player, since the order matters. I will also update the comment to match. A test should switch into NoOne mode and check three things: both fighters have kiMode set, each fighter's kiEnemy is the other's gameObject, and each fighter's Enemy.ememyPlayer is the other's transform.